The same geometry helpers, such as the direction-cosine routine in the mining code, are copied across several projects. The copies can drift apart and fixes have to be made more than once. Each routine should have a single shared implementation that every project uses.

DirCosin in the MyMining code takes three angles a, w and xp and returns the nine entries of a rotation matrix through out parameters, built from their sines and cosines. With all three angles at zero it gives the identity. The MyProfile side has the same kind of duplication, with its own PolyArea and PolyArea1 routines. The shared SurveyGeometry partial class in GeneralDll is where these helpers should probably live. I will delete the local copy rather than leave a forwarding wrapper, because a wrapper keeps a second public entry point alive.

Before deleting it, I need to confirm that the shared class really has an equivalent with the same argument order and out parameters. Every MyMining caller of DirCosin must then be pointed at it, and each caller still needs a look. A test should feed a few angle triples into both versions and check that all nine entries match. It should also check the zero-angle identity and that the rows of the result stay orthonormal.